When a trickling action comes in, today the archiver only raises a "TricklingStarted" or "TricklingStopped" event for its encoder. Nothing actually runs. A video restore request never starts a restore, and an edge transfer start or stop never reaches its transfer group. The archiver should carry out these actions through the agent's transfer machinery, so that requested restores and edge transfers take effect. The existing started/stopped notification should still be sent.

Right now StartTricklingAction only checks that the command is not null and raises OmnicastArchiverEventSent with the encoder id and a started or stopped message. The archiver has no reference to the archive transfer manager. The agent already hands it the ArchiveGenerationManager, so it can also pass in the transfer manager once its transfers exist. I'll add a settable property for it and assign it in the agent right after the generation manager is assigned. That assignment is unconditional, so a null manager simply means nothing is dispatched. Inside StartTricklingAction I take a local copy of the property and type-test the command. A VideoRestoreAction goes to BeginRestore with its friendly name, transfer group id, a copied list of its Restores, its protection, and its EncoderId as the collection restored to. An EdgeTransferAction with Start set goes to ForceStartTransfer on its group. Otherwise an edge action goes to CancelTransfer. The final argument to BeginRestore is Guid.Empty. I'm not yet sure what that parameter means; it probably identifies a requester, and I still need to check in the transfer manager whether empty is acceptable.

For edge cases: a null command fails both casts and still raises no event. A missing manager falls back to the event alone. The event is still raised after the dispatch in every non-null case. Tests should pin down each route and its arguments, the stop case cancelling the transfer, the no-manager fallback, and that the event still fires.